Two problems in the client updater. First, when the light update is cancelled before the RalteVel updater reports that it is ready, the updater process keeps running. It can then apply the update while the client has already moved on to the browser download, so two update paths can race. A cancelled or failed startup must leave no updater alive. Second, the browser download link prefers the fallback setup URL over the newest setup URL from the server. It should offer the newest setup first and use the fallback only when that is missing.

Right now the light update path starts the updater with `Process.Start`, keeps it in a `using` block, and awaits `WaitForUpdaterReadyAsync` with the caller's cancellation token. If that wait throws, through cancellation or because the updater never becomes ready, the exception leaves the method. Disposing the `Process` object only frees our handle to it. The child process keeps running. After the exception, the caller probably falls back to the browser download, and an orphaned updater could then finish applying the package in the background. Separately, `ClientUpdateInfo.DownloadUrl` returns `FallbackSetupUrl` whenever it is non-blank and `SetupUrl` only otherwise. The summary comment says the same, so the priority is backwards from what we want.

For the updater, I'll wrap only the wait in a try/catch. On any exception I call `updaterProcess.Kill(entireProcessTree: true)` and rethrow. I kill the whole tree because the updater may hand off to children, and killing only the top process would leave them running. I catch everything, not just `OperationCanceledException`, because a readiness failure for any reason carries the same risk. The rethrow keeps the callers' behaviour the same. The success path and the later progress report stay as they are. For `DownloadUrl`, I swap the order so a blank `SetupUrl` falls through to `FallbackSetupUrl`, and I update the doc comment to match. `HasDownload` stays as it is because it still just checks `DownloadUrl`.

The tests need two cases. One checks the URL order: with both URLs set it returns the setup URL, and after `SetupUrl` is cleared it returns the fallback. The other is an integration-style test. The published package contains a fake `RalteVelUpdater.exe` shell script that writes its own pid atomically (to a temp file, then renamed) and then execs `sleep 30`, so it never signals ready. The light path reads the package from its cache under the temp folder, so the test pre-seeds `app-update.zip` in a version-unique directory to keep runs separate. A background task cancels the token once the pid file appears. The test asserts that `StartUpdateAsync` throws an `OperationCanceledException`, then polls `/proc/{pid}/stat` until the process is gone or a zombie.

The test has some edge cases. A killed child whose parent has not reaped it yet shows as state `Z`, so I count a zombie as stopped. A missing `/proc` entry shows up as an `IOException`, which also counts as stopped. The poll is bounded so a regression fails instead of hanging. The finally block kills the pid if it is still alive and deletes the cache folder, so a failing run doesn't leak a sleeping process or temp files. The test depends on Unix file modes and `/proc`, so it assumes a Linux runner.